The binder names every elementary type in two places. ElementaryTypes declares fields such as Bool, DInt, LReal, Char and WChar, and each one only forwards to the matching PredefinedTypeDeclarations member. Callers use both spellings. That makes it unclear which one is canonical, and it invites reference comparisons against the wrong object if the two ever diverge. The goal is a single source of truth for the predefined scalar types across the binding code. ElementaryTypes keeps its namespace and name-lookup role, and behaviour does not change.

In the literal binder, boolean keywords become constants of ElementaryTypes.Bool and untyped reals become ElementaryTypes.LReal. String literals build their type from ElementaryTypes.WChar or ElementaryTypes.Char, depending on whether the body starts with a double quote. DefaultIntegerType picks DInt when the value fits in int and LInt when it fits in long. Otherwise it returns ULInt. All of these are static readonly fields on ElementaryTypes, each initialised from PredefinedTypeDeclarations, so they are the same instances under another name. The duplication exists only because of that alias layer.

I am removing the alias fields rather than keeping them as the public surface. PredefinedTypeDeclarations already owns the instances, and a forwarding copy adds nothing. Keeping ElementaryTypes as the canonical name would still leave two spellings in the codebase. ElementaryTypes keeps Namespace and Find, and its short-name dictionary for TOD, LTOD, DT, LDT, T, LT, D and LD now points straight at the predefined members. Every reference to the old fields has to move over. That covers constant encoding, the Bool check in conversion, string type construction, comparison result types, conditions, StringTypeDeclaration's STRING/WSTRING naming, and Time truncation in constant folding. Further files probably use these fields too and still need a look, because the build will fail until every reference to the removed fields is gone.

Nothing observable should change. Tests should pin down the literal types: TRUE gives Bool, an untyped real gives LReal, and integer boundary values at int and long limits give DInt, LInt and ULInt. They should also check that single- and double-quoted strings get Char and WChar element types, with capacity at least 1 for empty literals.